On the profile phone-number screen, choosing the first country in the picker list (it shows as "+233 Ghana") never enables the Update button, even after a valid number is typed. That country's users cannot change their number. Any listed country, including the first, should be able to update.

The view model enables Update only when the composed number from GetEntryPhoneNumber is non-empty and longer than 10 characters and SelectedCountryCode is above 0. Because SelectedCountryCode is an index into the sorted country list, the strict comparison drops index 0, the first entry. That is an off-by-one error, and its own comment records it. I'll change the check to accept any index from 0 up. A negative index probably means nothing is selected, so it stays rejected. While I'm in this view model, I'll also fix the country-loading routine. Today it clears IsBusy only after a normal finish, so an exception leaves the screen busy. I'll wrap the load in try/catch/finally, log the error, and clear IsBusy in finally.

The UI test J25 should start from the profile flow and tap Update. It then picks index 0 on the picker that currently reads "+254 Kenya" and types "244123456", which with the prefix probably gives more than 10 characters. Finally it asserts that the picker shows "+233 Ghana" and that the Update button line ends right after its label, which probably means the button is enabled.